The SQL Server backend cannot build a permissions object for a user or group. That means it cannot load what a user or group is currently allowed to do on each table, and it cannot check whether the name exists or save changes back. The behaviour should match the other backends. When the authentication source is database-backed, users and groups are checked and written in that source's own user and group tables. Any other source is checked against this DB file's ACL rows for its scheme. An existing user or group should come up with its current permissions, and a group should also come up with its members.

The SQL Server Permissions class already declares command fields such as _cmdGetACL and _cmdMergeACLRecord, and it has SaveStateInMemory. Nothing constructs it against a connection and an authentication source, though. So the commands never get prepared and no existing ACL rows get loaded. I am adding a constructor that takes the ZSqlServerConn, the AuthenticationSource, the name and whether it is a group. It passes the last three to the base.

The split that matters is the kind of source. If it is a DatabaseAuthSource, user and group existence is checked against its UserTable and GroupTable. Those queries go through the user database's own connection when it has one, and fall back to the DB file's connection otherwise. For any other source there is no user table to consult. The only record of a name is in the DB file's ACL table, so both checks look there, filtered by who and the source's scheme, with the scheme value bound once. The write commands only make sense when a user database actually exists. These are the user upsert, clearing group membership and adding a member. I prepare them only when UserDatabase is non-null, and the save path probably needs a look to be sure it tolerates their absence.

The ACL table name is always schema-qualified as [lanvadex].[dbfile plus DB_ACL_TABLE_SUFFIX]. That is the same qualification the elsewhere-corrected object_id check now uses. Creating nvarchar(300) parameters over and over is noise, so a small static NewCommand helper builds a command with named nvarchar parameters. The merge command is the exception: it needs typed parameters (bigint id, int tbl_id and priority, sized nvarchar for the rest), so I build it by hand. It updates by id and inserts if no row changed. It returns the new SCOPE_IDENTITY cast to bigint on insert, or the given id on update, so the caller always gets the row id back. I prefer this UPDATE-then-INSERT form over MERGE because it matches the user upsert and reads plainly.

For a new, unnamed object (who is null) I return right after preparing commands. There is nothing to load, and UpdateState is not reached on that path. Otherwise the name goes through ZACL.UiToDbGroupname or UiToDbUsername. The scheme used for the lookup comes from ZACL.GetSchemeStringForDbUsername, not the raw scheme, because stored rows are keyed that way.

While reading rows, a NULL tbl_id means the any-table permission, created lazily. Other rows go into _permissions keyed by table id, reusing an existing entry so that several op rows for one table merge. The op column selects Add, Modify, Delete or Pull and records the row id alongside. A NULL result becomes DB_RESULT_UNSET rather than null so unset can be told apart. Priority is nullable and only overwrites when present. Group members are read only for groups of a database source whose user database exists and whose group table exists, so a missing table does not throw. UpdateState then settles the initial state.

Tests should cover these cases:
- a user with an any-table row plus several op rows on one table, loading into one TblPermission with the right ids;
- a NULL result loading as unset;
- a non-database source finding a name only under its own scheme;
- a database group listing its members, and one with no group table loading without error;
- the merge command returning a fresh id on insert and the same id on update.